Calls into game natives across the mod are hard to read. Every argument to Function.Call carries an explicit InputArgument cast, and entity arguments get a double cast through Entity, so simple calls like marking a car undriveable or setting text colour become long and noisy. That clutter hides what each call does and makes the fuel, HUD and case-scene code harder to review and change. Each native call site should pass its arguments plainly, in the form the scripting API already accepts. Behaviour stays exactly the same: the same natives are called with the same values in the same order.

Right now the fuel code wraps every argument it sends through Function.Call in an explicit cast. Vehicles go through (InputArgument)(Entity)veh, and booleans, ints, floats and strings each get their own (InputArgument) prefix. That happens in GET_VEHICLE_CLASS, SET_VEHICLE_UNDRIVEABLE, GET_VEHICLE_PETROL_TANK_HEALTH, GET_ENTITY_CAN_BE_DAMAGED, IS_VEHICLE_ENGINE_RUNNING and SET_VEHICLE_ENGINE_ON, and in the text-drawing helper that sets font, scale, colour, justification and centring before the STRING / player-name substring / display sequence. The casts do nothing at runtime beyond what the conversion operators already do. They only make each line long and bury the values that matter, such as the false versus true that decides whether a stalled car can restart.

The parameter list of Function.Call is InputArgument, and the scripting API probably defines implicit conversions to it from the primitive types, strings and entities. Because of that, the casts are redundant. The conversion from Entity should also apply to Vehicle and Ped arguments without the intermediate (Entity) step, since a user-defined conversion declared on a base type covers derived types. So I'm dropping the casts and passing veh, det, blip, false, 4, "STRING" and so on directly. The one alternative the code hints at is a small typed wrapper per native, like a SetUndriveable(veh, bool) helper. That would add new surface area and a second layer to keep in sync, when all I want is readability with identical calls. Plain arguments keep each call recognisable as the native it is.

There are a few edge cases to watch. SET_TEXT_COLOUR receives c.R, c.G, c.B, c.A, which are bytes. The explicit cast compiled before, so a conversion path exists, but an implicit user-defined conversion that needs a numeric widening first could resolve differently or turn out ambiguous, so the build has to confirm it. The ternary (bold ? 4 : 0) and the sum (left + padX) stay parenthesised and still produce an int and a float. The literal 0x6F12B3F0 fits in int, so GET_SCRIPT_TASK_STATUS still receives the same signed value. Float arguments like 0f, scaled, 0.28f, lx and ly must stay float and not become double, and they do because the variables and literals are already typed as float.

Nothing in control flow moves. The try/catch wrappers, the refill-versus-drain ordering in ApplyTrainerRepairFuelRefresh, the undriveable-then-engine-on order when the tank fills, and the fallback return of 1000f for tank health all stay as they are. The same cleanup belongs in the other files that call natives the same way: the overlay rectangle and text drawing, the DrawRect and text helpers, and the detective scene setup with its blip naming and task-status check. Any remaining call sites elsewhere in the project probably want the same treatment so the style is consistent. Those still need a look.

The risk here is mostly at compile time. If every call site builds without ambiguity errors, the generated calls should be the same ones as before. I'll check overload resolution carefully at the byte colour arguments and anywhere a derived entity type is passed.

A test should pin down that behaviour is unchanged. Vehicle class lookups should still return the same class, so bicycles (class 13) still count as bicycles and emergency classes still get the richer starting roll. An empty tank should still stop the engine and mark the car undriveable, and a refuel should clear that and restart it. HUD text and rectangles should still render in the same colours, scale and position.